The building upgrade countdown runs slower than real time. Each timer tick rounds the remaining time to whole seconds, so part of a second can be dropped every tick. Over many ticks an upgrade takes noticeably longer than its stated duration. The countdown should keep pace with the wall clock, so that total elapsed time is fully counted.

Right now the tick measures the wall-clock gap since `lastTime` as a float, resets `lastTime` to now, and passes that float on. `BuildingBaseFunctionTimer` then stores `RoundToInt(remainTime - _deltime)`. Ticks of about 1.3 s each round 8.7 back up to 9, so about 0.3 s is lost per tick. Four such ticks leave a 10 s upgrade at 6 instead of 5. The countdowns hold whole seconds, so the rounding itself is not wrong. The loss comes from discarding the fraction and then resetting `lastTime` as if it had been counted.

I'll pass on only whole elapsed seconds by truncating to int. I'll advance `lastTime` by exactly those seconds rather than setting it to now, so the leftover fraction carries into the next tick. A tick under one second then passes 0 and keeps accumulating. The subtraction becomes exact integer arithmetic and the rounding no longer loses anything. I'll update the comments in both places. `LuckDrawTimer` now also receives whole seconds, so its handling of them still needs a look. A test should sleep about 1.3 s before each of four ticks and expect a 10 s upgrade to read 5.